When a service order in SIVPP is paid with two payment forms (for example boleto plus PIX), the Portaria totalizer in the cash-closing report by payment form gets the wrong amount for that portaria. It should get the order's full service value, here 100, so the per-portaria totals stay correct.

For each service order, the closing code sums `ValorLiquidoRecebimento` and `ValorBrutoRecebimento` over the order's payments. It then builds `listaPortaria` by taking every `listaSivPP` row with the same `NumeroOrdemServico` and mapping each to `TipoServico + PortariaInmetro`. An order paid in two forms has two SIVPP rows with the same service and portaria, so the same key shows up twice. The code after `if (valorSoma != 0)` probably assumes each key is a separate portaria. With the duplicate, the order's value is likely split or counted twice, not given once to the one portaria.

The fix I want is the smallest one: call `.Distinct()` on `listaPortaria`. That collapses repeated keys while leaving orders that truly have several portarias unchanged. I prefer this to grouping or deduplicating rows earlier, because `valorSoma` still has to cover every payment row. My test uses two SIVPP rows for order 000201, service "CIV", paid 60 by BOLETO and 40 by PIX. It should assert that `TotalizadorPortaria.GetBy("PORTARIA CIV").ValorServico` is exactly 100.